The protocol stamp control in the report designer can come out blank. Its Comune, Provincia, number and date are filled in on BeforePrint, but the child panels that hold that text only exist after a Draw. When BeforePrint fires first, the text is never shown. The stamp should show its data no matter which event fires first.

The constructor sets DatiCaricati to false and attaches both TimbroProtocollo_BeforePrint and TimbroProtocollo_Draw. The BeforePrint handler returns early if DatiCaricati is already true, then sets it and looks up the child panels to fill in the text. Those panels are built lazily in TimbroProtocollo_Draw, guarded by a Controls.Count check. When BeforePrint runs before any Draw, its lookups probably find nothing. Because DatiCaricati is already set, no later BeforePrint retries, so the stamp stays empty.

The smallest fix is for BeforePrint to call TimbroProtocollo_Draw(this, null) right after setting the flag. That call reuses the existing build path. The Controls.Count guard then makes the build idempotent, so a later real Draw leaves the panels and their text alone. I need to check that the Draw body never dereferences its event args, because I pass null. Building the panels in the constructor would work too, but it goes against the documented lazy design. I'll update the constructor comment and the summary to match. A test should print without any prior Draw and check that the labels hold the loaded values. It should also check that a following Draw does not rebuild or clear them.